In the SetAt call path, the status types are written with their full namespace (InterSystems.Data.IRISClient.IRISStatusReturnValue, IRISStatus). The same types are named briefly elsewhere in the IRISTypes code. The SetAt code should read the same way as its neighbours, so the status handling is easy to compare and maintain. Its behaviour must stay the same.

The SetAt method locks the connection and gets the shared method signature. It sets a tStatus return type, adds the value and the key, and runs the method. It then casts ReturnValue to InterSystems.Data.IRISClient.IRISStatusReturnValue and reads the IRISStatus from it. A failed status becomes an IRISObjException. The fully qualified names are the only odd part. Other IRISTypes classes, such as the list and persistent proxies, write IRISStatusReturnValue and IRISStatus briefly after using InterSystems.Data.IRISClient, and their status checks read more cleanly.

I will shorten the two local declarations and the cast to the simple names. This only works if the file already has a using directive for InterSystems.Data.IRISClient, or gets one, so I need to check the top of the file. I also need to make sure no IRISTypes type with the same name would shadow the client type. Nothing at runtime changes. The lock, the signature calls, the cast target and the exception path all stay the same. A test should confirm that a successful SetAt stores the value and that a failing status still throws IRISObjException with the server's message.